The client library still uses the old WelteTo name throughout its types and methods: the connection classes, the OAuth login hub client, the account-creation request and result types, and the password-reset call. The product is now CropRecords, so callers see a name that no longer matches what they are building against. I want the client-facing names to read CropRecords instead, for example CropRecordsConnection, CropRecordsOAuthLoginConnection and CreateCropRecordsAccountResult. Behaviour must stay exactly the same, and calls must keep reaching the existing server hub without any change on the server side.

Today the OAuth login hub client is an internal class, WelteToOAuthLoginSignalRHub. Its constructor keeps the default address unless it is given a non-empty baseURL. CreateWelteToAccount builds a CreateWelteToAccount_Request, serializes it to JSON, invokes the hub method "CreateWelteToAccount" and deserializes the reply into CreateWelteToAccount_Result. It returns null if a WebException is caught. ResetWelteToPassword returns the hub's reply text, or an empty string on a WebException. Nothing in this class is broken; the only problem is that the names carry the old brand.

I am renaming identifiers only: the class, its constructor, the two public methods and the request and result types they use. I am not touching the string passed to InvokeAsync. "CreateWelteToAccount" is the name of the method on the server hub, and renaming that literal would break the call unless the server is renamed at the same time. I still need to check whether ResetWelteToPassword invokes the server by a literal name. If it does, that string also stays as it is. The property names on the request and result types stay the same, so the JSON sent and received does not change.

Other code has to move in step. The request and result types in the SignalR namespace need the new names. So do the public wrappers: the OAuth login connection and its result type, the main connection, and the temporary login user and user types they build. The main connection also constructs the main SignalR hub class, which needs the new name. Any caller of CreateWelteToAccount or ResetWelteToPassword must switch to the new method names. A test should confirm three things. The account-creation call still invokes the server under "CreateWelteToAccount". A serialized result still deserializes into the renamed result type with its fields intact. A WebException still gives null for account creation and an empty string for password reset.